The WCAG report's overall outcome is wrong. It is currently read from every row of the results tree, so failures or warnings in the quality rows that follow the WCAG rows can mark the WCAG check as failed or warned. The results tree and the report should also list WCAG results per guideline, in the order the principles hold them. The WCAG verdict must reflect only WCAG results.

Right now `ReportSettings` gathers the `SummaryRecord` tags of all top-level nodes of the tree it is given. It marks the check Failed if any record has failures, else Warned if any has warnings, else Passed. `wcagSettings` passes `resultsTree`, and that tree gets the WCAG rows followed by the quality rows. So quality results leak into the WCAG outcome. The WCAG roots are also becoming principles that hold guidelines. The tree should show the flattened guidelines (`wcag.SelectMany(principle => principle)`) before the quality rows, and `ResultsForm` should open WCAG two levels deep, like PDF/UA.

I want to keep `ReportSettings` reading from the tree, not rebuild the outcome from `checkedRoots`. That way the report and the tree stay in agreement. I'll give the constructor an optional row limit that defaults to `int.MaxValue`, so the PDF/UA settings behave as before. For WCAG I'll pass the guideline count from `checkedRoots.wcag`, which works because those rows lead the tree. If `wcag` is null the count becomes 0, and the outcome reads Passed. Probably no report can be made before a check, but that is worth a look.

A test should pin down that the WCAG report lists each guideline's passed, warned and failed counts under its heading, in principle order. It should also check that a failure among the quality rows alone does not fail the WCAG outcome.